Theme and language files fail to resolve now that the program runs on the desktop framework and not on the device. Every run is also treated as a designer session. Theme file paths and the lang folder need to resolve to real local folders. Design-time detection must be accurate, so normal runs load their resources.

Today the theme path helper builds the folder with Path.GetDirectoryName(asmName.CodeBase). LangRootPath does the same with the executing assembly's CodeBase. On the device that worked, but on the desktop CodeBase is a file URI, so the directory part is a URI fragment and not a usable local path. I'll wrap CodeBase in a Uri and take LocalPath before getting the directory, in both the theme helper and the LangRootPath initializer. I'm keeping the CodeBase approach rather than switching to Location, so the behaviour stays closest to what was there. Paths with spaces or escaped characters should now come out decoded, which is worth a test.

IsDesignTime currently checks whether the full name of int's assembly, upper-cased, ends with the desktop public key token B77A5C561934E089. The program now runs on that framework itself, so the check is always true. I'll defer to SelreFen.OS.Utility.IsDesignTime. That helper probably needs a look to confirm it detects a designer host properly. Tests should pin down that IsDesignTime is false in a normal run and that the theme and lang paths point to real directories beside the assembly.